The SIL lock button becomes device-writable whenever the SIL lock pre-selection is anything other than KeyOffNoSIL, even when the device is offline. Offline, the button should not be writable. It should only be unlocked while the parameter is online, so users cannot act on it without a live connection.

Right now the rule checks only SILLock_PreSelectionArg.Value. Any value other than KeyOffNoSIL sets targetDataObject.IsDeviceWritable to true. Nothing about the connection state enters into it, so the button unlocks offline too. calcInfo already offers IsParameterOnline, and I'll pass it targetDataObject. I'll add that as a second condition joined with AND, rather than adding a separate offline branch that clears the flag. That keeps the rule to one place, and it matches how the block already only ever sets writability to true.

I still need to check what IsDeviceWritable is before this point. The earlier branches and the else path handle it. If nothing resets it, an offline button may keep a stale true. Visibility is decided on its own track and stays unchanged. I'll update the comment to say "while online."

Tests should cover these cases:
- Online with a non-KeyOffNoSIL value: the button is writable.
- Offline with the same value: this rule does not make it writable.
- KeyOffNoSIL, online or offline: this rule does not make it writable.